With no password set, the screensaver ends only on mouse movement. Typing brings up the password prompt, but pressing Enter there does nothing, so keyboard users are stuck. Enter should end the screensaver when no password is stored, just as mouse movement does.

Today the Enter handler only acts when strPasswordMD5 is non-empty. It hashes the typed text and sets bExit on a match. The comment there assumes an empty stored hash never reaches that point because mouse input exits directly. But a key press still opens the prompt, and Enter then falls through without effect. I could skip the prompt entirely when there is no password, but ending on Enter keeps the prompt behaviour the same in both modes. It is also the smallest change, so I'll add an else branch that sets bExit and drop the outdated comment.

The existing test already checks that a move of more than ten pixels ends the saver and a small one does not. I'll extend it to start "/s" again, wait for the 640x480 window and focus it through xwininfo. It will then type some letters and assert the process still runs, since typing alone must not end it. Finally it presses Return and asserts the process ends.